The vehicle import routes its free-field numeric values through the ESSDataFieldVehicle members DataNum and DataNumControl. The enum now names these free fields for what they hold, the tractor's maximum pallets and payload. The import's switch statements need to use those names so that both fields still reach the parc database and are written to the free field row as before.

Today, in three switch statements, this process matches ESSDataFieldVehicle.DataNum and DataNumControl. The first match marks the entry as a parc DB entry (isParcEntryDB = true). The second looks up the free field row through GetRFreeFieldByMaterialIdAndPFreeFieldCode when dataFieldInfo is not empty. The third writes the value into rFreeField.DataNum when the row exists. The enum now calls these members FFTractMaxPalettes and FFTractChargeUtile. The old labels read like the column they write to, not the business data they carry. The code has to follow the new names or it will not compile.

I am replacing the names in place and leaving the logic alone. Both new members share each branch exactly as the old pair did. Both still write into the DataNum column of the free field row, and the comments about the missing audit timestamp and the lookup argument stay as they are. I am not adding a separate branch per field, because the free field code in dataFieldInfo already tells the two apart. Other files in the same namespace also change: the GetVehicleId method and a using are dropped, and a GetVRNToCompare call is rewritten. Those belong to the same cleanup and do not affect this logic. A test should import both fields and check that each one is flagged as a parc entry, finds its free field row by code, and stores the value in DataNum. It should also check that nothing is written when dataFieldInfo is empty.